A new lead production method, "Costless" (shown to users as "Бесплатный"), now exists in LeadProductionMethodEnum, but the hand-kept extension class for that enum does not know about it. Converting it to a string falls back to the raw enum name instead of the Russian display name. IsDefined reports it as undefined. Parsing either "Costless" or "Бесплатный" fails by name, and it is missing from the values and names lists. Every helper should treat Costless like the other methods, so that UI labels, validation and round-tripping through text all work.

The extension class for LeadProductionMethodEnum keeps a Length constant set to 19. It also has a chain of switch-based helpers, each with its own copy of the member list. ToStringFast maps each value to its Russian display name. IsDefined comes in two forms, one taking the value and one taking a name, and the name form comes in string and ReadOnlySpan variants. GetValues and GetNames return arrays. The TryParse family comes in ordinal and ignore-case variants, each for both string and span. All of these list ParsedPlus through LeadHunter explicitly. A value they do not cover falls to the `_` arm. Today Costless hits that arm everywhere: its string is "Costless" rather than "Бесплатный", IsDefined returns false, and name parsing only succeeds through the numeric fallback, if at all.

The cause is that every helper enumerates the members by hand, so adding a member to the enum does not update them. The same thing is happening with TypeOfFinEvent, TicketType and OrderType in this round of changes. I could switch to Enum.GetName or reflection so this cannot drift again. But the class exists to avoid boxing and reflection, and the sibling classes follow the same explicit pattern, so I'll keep the design and add Costless to every switch and array.

I place Costless last in every list, after LeadHunter. That keeps GetValues and GetNames in member order and makes Length equal to 20. The display name "Бесплатный" goes in the same places the other Russian names go: ToStringFast, the display-name branch of IsDefined for both string and span, and the display-name sections of each TryParse. The symbol name "Costless" goes in the symbol-name branches. Each TryParse keeps its existing comparison mode. The ignore-case variants use OrdinalIgnoreCase, and the exact ones use a plain string switch or Ordinal span comparison. I must not mix these up.

Two edge cases need care. First, the new names must not collide with existing names or display strings. "Бесплатный" and "Costless" appear to be unique, but I'll check the full list. Second, the ordering inside the ignore-case paths matters: the display-name checks run only in the metadata branch, before the symbol names, and the numeric fallback stays last in the default arm. Adding the new case before `default` keeps int parsing as the final resort. If the enum's underlying number for Costless is ever parsed from text, it still resolves through that fallback as before.

Other code probably depends on this too. Anything that sizes arrays by Length or iterates GetValues will now see an extra entry. Any UI dropdowns or reports that group lead methods should be checked to see whether Costless needs a place there. The enum declaration and its [Display] attribute must also agree on "Бесплатный", and I still need to confirm that in the enum file.

A test should pin down several things. ToStringFast(Costless) returns "Бесплатный". IsDefined returns true for the value, for "Costless", and, when metadata names are allowed, for "Бесплатный", in both string and span form. TryParse resolves both names, and a differently-cased "costless" parses only in the ignore-case path. GetValues and GetNames have Length entries and end with Costless. A round-trip test over every value, comparing against Enum.GetValues, would catch this kind of drift next time.